Several reward handlers (tollgate rewards, sweeps, mail, zodiac, manage UI, point gifts) each copy the same steps for adding server-granted goods to the bag. The copies can drift apart. Crediting a gained item should happen one way, defined in the bag control, and every reward path should use it.

In HxTollgateReward, each entry of the server's goods array goes through the same three steps. It looks up the Hx_Goods_Goods by protoId via getGoodByProtoId, pushes it onto HxBagControl's goods if indexOf returns -1, then adds the entry's amount. The sweep, mail, zodiac, manage and point-gift handlers repeat this almost word for word. I'm putting it in a single method on HxBagControl that takes the raw entry and returns the good. The bag then owns both its list and the crediting. Returning the good lets callers that show names or samples keep using it.

Those callers still read amount from the entry on their own. That's fine, because they need the gained amount, not the new total. The order of lookup, push and add stays the same, and so does the null guard on goods in the loop. A test should check two cases: a good not yet in the bag is added once with the entry's amount, and an existing good is not duplicated and has its amount increased.